The follow camera sits at the wrong height when the player is not at ground level (y = 0). It starts off wrong and probably climbs or sinks further each frame instead of settling above the player. It should follow at the configured height above the player at any elevation, with no jump on the first frame.

In the update, originHeight is read from originalPos.y and lerped toward pref.height plus PlayerStock.Inst.bounds.max.y, which is an offset above the player. The result goes into playerInvFwd.y and then has trs.position is added. So the lerp's target is relative, but originalPos probably gets this world-space result written back afterward. After the first frame it then holds an absolute height. Each frame it mixes an absolute value with a relative target and adds the player's y again. When the player is above or below zero, the camera keeps drifting. Initialization is also inconsistent: it stores only the relative offset from TransformDirection.

I'll treat originalPos.y as a world height everywhere. At init I add playerTx.position.y to it. In the update I subtract trs.position.y before lerping, so the damping works in relative space and is added back once. I'll fix the misleading comment as well. I prefer this over storing a relative height, because the rest of originalPos is most likely a world position. At y = 0 nothing changes. A test should put the player at a raised y, step frames, and check that the camera converges to player y plus the target height, without a first-frame jump.